The local names in the weather service state load and save code do not say what they hold. The object read back from disk is called TempWSS in the constructor and TCDefs in DeSerialize. The stream DeSerialize reads from is called writer, even though the file is opened for read. A sibling class, the HID error helper and the data-dump pipe code have the same kind of confusing or misspelled names. I want them renamed so the code reads truthfully and is easier to maintain, with no change in behavior.

The constructor builds a FileInfo for DefaultFullName. If the file exists it calls DeSerialize, and if that returns non-null it copies commandedDevice, commandedMode, MacAddress, sendThirdParty and sendWebPortal from the result. Otherwise it falls through to the else branch. DeSerialize opens the file with FileMode.OpenOrCreate and FileAccess.Read, runs an XmlSerializer over the stream and logs any exception. It returns the result, or null if reading failed. None of that logic is wrong. The problem is only the names. TempWSS and TCDefs tell a reader nothing, and a stream called writer in a read-only method invites someone to "fix" it into a write.

I'll rename the loaded instance to savedState in the constructor, the local in DeSerialize to state, and the stream to reader. Using savedState matches the name I'm giving the same variable in the sibling WeatherServiceState class, so the two constructors read alike. I'm keeping this purely to renames. I won't touch the stray "Got here" log lines, the redundant Close inside the using block, or the OpenOrCreate-with-Read combination, because mixing behavior changes into a rename makes it harder to review. The same reasoning covers the other files. In the P/Invoke declaration, dwLanguageZId becomes dwLanguageId; a parameter name doesn't affect marshalling. The misnamed Arguements passed as lpSource becomes source, and pipewriter_test becomes dumpPipe.

Since these are local and parameter names, callers shouldn't be affected. I still need to check that no named arguments refer to dwLanguageId's old name. There's nothing new to test. The existing behavior to keep is that a valid saved file round-trips its fields, and a missing or corrupt file yields null and takes the else path. A build plus a quick load of an existing state file should confirm that.